Copying a price list with KopiujZ builds its translated name from the source's XML, then builds it again from the same XML through NazwaTrStr. Every copy does the XML work twice for one result. The copy should load the translations once and still be independent of the source.

KopiujZ currently creates NazwaTr with DefinicjaXml taken from ob.NazwaTr. It then assigns NazwaTrStr = ob.NazwaTrStr, whose setter probably writes that same XML back into the object just assigned. The first load is redundant. I can drop it by assigning a fresh, empty TekstTlumaczony and letting the NazwaTrStr setter be the only step that fills it. That keeps the independence, since the copy never shares the source's object. It also stops reading ob.NazwaTr directly, although the getter probably still does.

This only works if the NazwaTrStr setter loads into the current NazwaTr instead of replacing it, and if an empty XML string leaves the new object empty rather than stale. I still need to check both. The same two-step pattern appears in the other KopiujZ methods, and they should change the same way. Where backing fields are assigned directly, the setter is skipped, so those places need an explicit copy of the translation object instead. A test should copy a price list, confirm that its translations match the source, and then edit the copy's translation. It should also confirm that the source stays unchanged.